The mount tools (VirtualDiskDriver and DiskImage) cannot be built or run on their own today. Their calls into the virtual-disk driver only resolve when the module is linked as a mixed-mode image with the driver code compiled in. The rest of that module is C++ runtime start-up and exit code that we do not want in the build. I want these tools to build as plain managed code, reach the driver through a separately loaded native library, and support the full cycle: load the driver, mount images, list them, unmount them and unload the driver.

The driver entry points the Tool classes call are declared in this part of Module1: QueryMountedImages, UnmountImage, MountImage, OpenDiskDriver and LoadDiskDriver. They carry only MethodImpl with PreserveSig and Unmanaged and no DllImport, so they depend on native code in the same image. The C runtime's malloc and free sit beside them as DllImports into ucrtbased.dll. The same file also holds the C++ runtime's start-up and exit code, which is why the whole file stays out of the build. As a result, every declaration the tools need is excluded along with the runtime code.

Adding DllImport to these declarations where they are would not help, because the file is not compiled. Instead I'm moving the Tool-facing imports into a small partial of Module1 that does get built. There they are bound to a library named "vcdisk", along with an unload entry point, while malloc and free move with them as DllImports into ucrtbased.dll. Because Module1 is partial, these declarations must be removed from this file. Otherwise, anyone who compiles both files gets duplicate members. AssignException, delete and InitializeLogTracer stay where they are. VDD_DISK_IMAGE_LIST has to be declared once in compiled code. I still need to check whether it is defined elsewhere as well.

Beyond the imports, VirtualDiskDriver needs a Load that loads and then opens the driver under its lock. It should throw a Win32Exception with the HRESULT if either step fails. DiskImage.Mount has to pin the path and pass the drive letter. That letter goes through as a U2 char, with '\xFF' meaning none. A small example program can exercise the whole cycle. A test should pin down that each driver entry point resolves against vcdisk, that a nonzero result from LoadDiskDriver, OpenDiskDriver or MountImage becomes a Win32Exception carrying that code, and that Unload still runs when mounting fails partway.